The market monitor chart repaints on its own 10-second timer, which runs independently of when DataAnalyser actually finishes a pass. So the chart can redraw with stale data, or lag behind the outline panel, which refreshes right after analysis. The chart should redraw exactly when fresh analysis results arrive, staying in step with the rest of the window.

Today MarketMonitor owns a DispatcherTimer with a 10-second interval. It starts the timer on Loaded, stops it on Unloaded and calls Redraw on each tick. It also redraws on SizeChanged and after a category change. The class comment claims the timer matches MainWindow's refresh period, but nothing ties the two together. The ticks drift relative to analysis completion. Meanwhile MainWindow already has a natural hook: after analysis it calls BeginInvoke on CommonDispatcher.Dispatcher, runs MarketOutline.RefreshOutlineData, and then sets DataAnalyser.AutoResetEvent.

So I'll drop the timer and its Loaded/Unloaded wiring, and make Redraw public. Then MainWindow can call MarketMonitor.Redraw in that same UI-thread callback, after the outline refresh and before signalling the event. That keeps both views consistent and avoids a second clock. Redraw still returns early when StaticVariant isn't initialized, and the SizeChanged path stays. I'll update the class comment. A test should check that the chart changes only after an analysis pass or a resize, with no periodic redraw.